The rank badge on the main menu player panel does not update when the player levels up. It keeps the icon from the first time it was shown. The badge should always show the rank for the player's current level, so progress is visible without restarting.

Right now the RankSprite getter fills _rankSprite only while it is null. After the first read it keeps returning that sprite, so a later level change never reaches the badge. The doc comment even describes this freeze as intended. The lookup itself is simple: it takes BB_PlayerInfo.instance and calls GetRankIconSprite with GetLevel() clamped to at least 1. Running it on every read is probably cheap. I am dropping the null check and doing the lookup each time, and I am keeping the clamp so a level of 0 or below still maps to the first rank.

I could instead clear the cache whenever the level changes. That would mean hooking into some level-change event, and I would still need to check whether one exists. Re-reading is simpler and cannot go stale. The _rankSprite field stays and now just holds the last result. Whatever draws the badge also has to read RankSprite again after a level change. Otherwise the getter is fresh but the image is not, so that caller still needs a look. A test should raise the level after the first read and check that RankSprite returns the new rank's icon, and also check that a level below 1 gives the level-1 icon.